Under Mono, the application fails when it locks or unlocks window redrawing, or plays the reminder sound. Those native Windows calls are not available there. The program should keep running on such platforms: windows just aren't locked and reminders show silently, instead of throwing.

Right now `LockWindow` and `UnLockWindow` call the user32 `LockWindowUpdate` P/Invoke directly. `LockWindow` passes the handle and `UnLockWindow` passes `IntPtr.Zero` to release whichever window is locked. Under Mono the native library or its export may be missing. In that case the call throws `DllNotFoundException` or `EntryPointNotFoundException`, and that exception reaches whatever UI code asked only for a cosmetic redraw suppression. Locking is purely an optimization, so skipping it is harmless: the window just redraws while it is being updated. The same holds for the reminder dialogs' winmm `PlaySound` calls, which need the same guard.

I'll wrap each call and catch only those two exception types. A broad catch would hide genuine failures. Probing the platform up front would duplicate what the runtime already reports. The return value of `LockWindowUpdate` is ignored today and can stay ignored. Other P/Invokes in the project probably need the same look. A test should confirm that both methods return normally when the entry point is missing.